The daily journal process leaves some money out of the general ledger. Member savings deposits never become journals. Deposit interest is not journaled either, because the process looks for it in a place where the interest run does not appear to record it. The savings-account interest and admin-fee run also writes no journal of its own. As a result the books do not match the cash and liabilities that were actually recorded. After running the process, every member savings deposit and every deposit interest posting for the day should have exactly one balanced journal, and its row should point to that journal.

Today `Auto` builds one query per table. It selects the key and the journal lines, and its WHERE clause is hard-wired to `Jurnal_ID='Auto' AND <date>=@Tanggal`, followed by an optional `Syarat` suffix that callers begin with " AND ". That works for every table that marks unjournaled rows with the literal 'Auto'. Member savings in `Anggota_Simpanan` do not use that marker. Until they are journaled, their `Jurnal_ID` holds the cash account the money went into. A query pinned to 'Auto' can never pick them up. The deposit-interest call reads `TBJ_Transaksi_Bunga`, but the interest postings probably live in `TBJ_Bunga_Auto`. I should confirm that the deposit interest run writes there, but the test I plan to write expects `TBJ_Bunga_Auto.Jurnal_ID` to end up as a journal number.

Rather than add a second routine or a flag for a different marker, I will make `Syarat` the whole "not yet journaled" condition, with a default of `Jurnal_ID='Auto'`. The query becomes `<date>=@Tanggal AND <Syarat>`. Calls that pass nothing keep exactly the behaviour they have now. The three calls that pass extra filters, for TBS, TBB and KRK transactions, have to prepend `Jurnal_ID='Auto' AND` themselves, or they would start re-journaling everything for the day. That is the main thing to get right in the existing calls. The TBS filter still excludes 1002 and 4001–4003, and I am keeping that exclusion.

For member savings, the condition is `Jurnal_ID IN (SELECT KodeAkun FROM Akun_Daftar)`. A row still carrying an account code is pending, and once it takes a journal number it drops out. This only holds if journal numbers can never collide with account codes, so I should check the numbering formats before relying on it. The lines are as follows:
- The description is `'Simpanan Anggota ' + CAST(NoAnggota AS nvarchar(12))`.
- The cash account comes from `Jurnal_ID` and is debited with SP+SW+SS.
- `@SimpananPokok`, `@SimpananWajib` and `@SimpananSukarela` are each credited with their part.

Because lines that net to zero are dropped, a deposit with only one component still yields a clean two-line journal. I do not know whether SP, SW or SS can be NULL. If they can, the sum would be NULL, so that needs a look. Deposit interest keeps the same three lines as before, with a built description `'Bunga Deposito ' + No_Rek`, since I am not sure the new table has a `Keterangan` column.

The three new savings accounts must be added as parameters. They are added on every command, as the other accounts already are, which is harmless for queries that do not use them. `MDI_Parent` has to expose `SimpananPokok`, `SimpananWajib` and `SimpananSukarela`, and I need to verify that it does.

The interest and admin-fee codes that `Jurnal_Auto` excludes for TBS are meant to be journaled by `TBS_Bunga_Auto` itself, but that routine currently writes only the transactions. It needs to call the existing journal-number, header and detail routines after each interest posting and each admin-fee posting, or those amounts stay missing from the ledger.

For tests, the first case seeds a member and a yearly deposit, saves a 150000 member deposit, runs deposit interest with a 20% tax, and then runs the process. It should pin down several things:
- The `Jurnal_ID` of both `Anggota_Simpanan` and `TBJ_Bunga_Auto` points at exactly one `Jurnal_Head`.
- Total debit equals total credit.
- The interest-expense debit is 50000 and the tax credit is 10000.
- The three savings accounts are credited 150000 in total.

A second case runs savings interest and checks that the interest amount is debited to `By_Bunga_SS` and credited to `Simpanan_Sukarela`.